Levels set to start on enable never start by themselves. When a level is re-enabled with startLevelOnAwake on, it stays unstarted after its start wait has passed. Two smaller faults come with it. After a landing, the search for a new launch point on the PlayGround casts from the wrong spot at each step, and the first two casts are the same. Pressing the bird's eye button on a level with no intro camera spline mover breaks instead of doing nothing. The wanted result: auto-start levels begin after startWaitTime, launch positions are searched step by step from the landing point, and bird's eye view is skipped when there is no flyover.

In OnEnable, StartLevel runs first when startLevelOnAwake is set, and EndGame runs after it. The existing comment says what that does: gameStarted ends up false and the pending invokes are cancelled. So the timers StartLevel schedules are thrown away, and the level waits for an intro or a manual start. I want EndGame to run first, so it clears state and older invokes, and then StartLevel to schedule its timers. That alone is not enough. The reset routine that restores the score bar and the launch GUI calls CancelInvoke every time, and the knight's first reset probably passes through it right after the start timers are set. I'll make that cancel depend on gameStarted, so a reset before the game has started leaves the timers alone. Resets during play still cancel everything, as they do now.

In the launch-position loop, the Ray is built from rayOrigin before rayOrigin moves to the current step. Each cast therefore uses the previous step's point, and the first two casts both start above the landing point. Building the ray after the move would also work. I'll keep the structure and set launchPosRay.origin once the new rayOrigin is computed, so each cast starts above its own step and the first one above the landing point.

PlayerBirdEyeViewCameraAnimation checks only introPathRoot, but the flyover needs introCameraSplineMover as well. I'll require both, so without a mover it skips the flyover and never sets inBirdEyeViewMode. A test should remove the spline mover, click BirdEye and assert that the bird's eye GUI is not shown. It should then set startLevelOnAwake and a startWaitTime of 1, disable and re-enable the level, check that gameStarted is false at once, and check that it is true after waiting 1.5.